When you leave the currency shop and come back, for example by switching to the skins tab and then back to the currency tab, the coin pack cards stack up their sparkle effects, one more per visit. Each coin pack card should show exactly one effect no matter how often the tab is reopened.

Each call to Init on a coin pack card looks up the pack's fxPrefab and spawns it with LeanPool.Spawn under _fxHolder, then stores it in _fx. Nothing returns the effect from an earlier Init, so each call parents another active effect under the same holder. Re-entering the currency tab probably calls Init again, which would explain the pile-up. The fix is to despawn the existing _fx back to the pool before spawning the new one. I prefer this to skipping the spawn when an effect already exists, because Init may be bound to a different pack with a different prefab. I also prefer it to plain destruction, because the object came from LeanPool. When _fx is null on the first Init, nothing is despawned.

The test opens the currency shop and counts active ParticleSystem objects under every UICurrencyPackItem's FxHolderRectTrans. It expects four, one per coin pack and none on the starter pack. Then it taps skinsTabToggle, taps currencyTabToggle, runs a few frames after each tap, and asserts that the count has not changed.